Opening a BBS vote whose parent has no vote items throws an exception. The Sum(Num) query returns a null result, and the count parse fails on it. Such a vote should load with a total of zero and an empty item list, not crash the page.

Today the vote loader runs "Select Sum(Num) From Lv_BBSVote Where ParentID=..." through OleDbHelper.ExecuteScalar. It then calls int.Parse on Sum.ToString() without checking the value. When no rows match ParentID, SQL's Sum gives NULL, which arrives as DBNull.Value. Its ToString is an empty string, so int.Parse throws. If ExecuteScalar returns a plain null instead, ToString throws. Either way the reader loop never runs.

I'll guard the parse so it runs only when Sum is neither null nor DBNull, and leave CountNum at whatever it holds before the call. That is probably zero, but the declaration needs a check. I could switch to Convert.ToInt32, but that still throws on DBNull. The explicit guard matches the null and DBNull checks going into the board provider and the DBNull check going into the user provider. A test should load a vote with no items and expect zero and an empty list, and check that a vote with items still sums correctly.